The failure values of eAddAttachmentStatus are named inconsistently. In this file they are AddFailed, UploadFailed and UpdateServerStateFailed. The lap track status marker code reports the same first-stage failure as PrepareUploadFailed. Callers who check the status after adding an attachment have to remember which spelling each entity uses.

I want one naming pattern across every entity: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The first-stage failure should be reported the same way everywhere. The add, upload and retry behaviour must not change. Callers should only need to switch to the new names.

This file handles attachments for tyre set pressure adjustments, as plain entity attachments and as collection item attachments. Each add runs in three steps: a metadata request that returns an upload URL and an attached file id, an upload to that URL, and a state update that marks the attachment completed. Each step that can fail has its own eAddAttachmentStatus value. If the metadata request fails, the result is AddFailed with nothing attached. If the upload fails, the result is UploadFailed and keeps the response, entity id and file path. If the state update fails, the result is UpdateServerStateFailed and the file path is null. RetryTyreSetPressureAdjustmentAttachment and the collection retry switch on these values. They throw for Success and AddFailed, repeat the upload for UploadFailed, and repeat only the state update for UpdateServerStateFailed.

The problem is naming, not behaviour. The lap track status marker code returns PrepareUploadFailed for the same metadata failure that this file calls AddFailed. The remaining names mix a "noun plus Failed" pattern that does not read well next to each other. I am renaming the members to FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. PrepareUploadFailed becomes FailedToAdd, so the first-stage failure has a single name.

I could keep the old members as obsolete aliases next to the new ones to soften the break. That would leave two names for each state, and the retry switches would need to handle both, which brings back the inconsistency this rename is meant to remove. I prefer a clean rename and accept that callers must update. One thing I still need to check is whether the enum's numeric values are persisted or serialized anywhere. If they are, I have to keep the underlying values stable while changing the names.

Every place that builds or matches these statuses has to move together, or the build breaks. In this file that means the two metadata failure returns, the two retry switches, both upload methods and both state update methods. The issue list transition and lap track status marker files need the same change. So do any other entity partials and the enum declaration, which I will find by searching for the old member names. The comments quote the status names, so I am updating them too, so that they still describe which status carries which data. AddAttachmentToTyreSetPressureAdjustmentAndWaitForUpload hands its result to WaitForUpload, which probably switches on the status as well and needs a look.

A few details need care. The retry switches must still throw for FailedToAdd, because that result holds no upload URL. The FailedToUpdateServerStatus result still has a null file path, and the state update must not need it. Any code outside this project that switches on the status will stop compiling, and that is the intended signal to update. Code that depends on the string form of the status, such as logs or serialized text, will silently change, so I need to check whether any exists.

Tests should confirm that nothing else changes. A failed metadata request returns FailedToAdd with no response, and both retry methods throw for FailedToAdd and for Success. A failed upload returns FailedToUpload with the response, entity id and file path set, and retrying it reuses the original URL and then runs the state update. A failed state update returns FailedToUpdateServerStatus with a null file path, and retrying it runs only the state update. For the lap track status marker, a test should check that a failed prepare now reports FailedToAdd.